When an existing world is loaded, the world generation version saved in its file is overwritten with the current generator version. After one load, the world looks as if it had been created by the newest generator. The version a world was created with should survive later loads, so it can keep generating the same way. New worlds should still get the current version.

The loading code reads the stored version and dispatches on it, throwing "Invalid world generation version" for unknown values. After that, SaveWorldGenVersion runs. It loads the existing JSON into a blob if there is one, then unconditionally sets "worldGenVersion" to WorldGenVersionCurrent before saving. The comment even says it always stores the current version, not the one just read. So an old world is silently upgraded on disk, and the next load picks the newer generation path. That can change terrain compared with what was already generated.

The smallest fix is to write back the blob's own "worldGenVersion" and fall back to WorldGenVersionCurrent only when it is missing. This covers a new world and a file without the key. Moving the write so it happens only for new worlds would also work, but the rewrite probably keeps other fields consistent, so I keep it. The comment needs updating. A test should load a world stored with an older version, save it, and check that the version is unchanged. It should also check that a fresh world gets the current version.